When TrackMatch identifies a single file and the user applies the result, the file gets its tags, is renamed "Artist - Title" and its library row is updated or created. All of this happens inside the dialog's apply handler, so no automated test covers it. I want the apply step to be callable and testable on its own, with the same behaviour as today: tags written, the file renamed, and a library row that exists for files not yet in the library. A regression there would silently mistag or misname users' music.

Today the dialog's apply handler does everything inline. It picks the local cover if it exists and otherwise asks CoverArtService for one. It clears the read-only flag, forces ID3v2.3 and writes title, performers, album artists and album, adding a front cover only when the file has none. It then builds "Artist - Title" from SanitizeWindowsFileName, adds " (n)" while the name is taken by another file, and moves the file. After that it looks up the old path in DatabaseService to update or create the row. Because this lives in a WPF click handler, a test cannot reach it.

I'll move the file work into MiniShazamApiService as ApplyIdentificationToFileAsync, which returns the resulting path, and the library work into ApplyIdentificationToLibraryAsync, which takes the TrackItem and puts the new values on it. SanitizeWindowsFileName moves there too. The dialog keeps a one-line static wrapper, so the batch window and any other callers keep compiling, and the handler just calls the service. The edge cases have to carry over unchanged: the case-insensitive same-path check that skips the move, the collision counter, and the sanitizer's "_" fallback for empty names.

In TrackMatchTests, right after song1 is identified, I'll apply it the way the dialog does. The track is not in the library and has FileName "pista 07.wav". I'll call both service methods with tags and rename on, and then check five things: the returned path is "Los Primeros - Uno.wav" in the same folder, the original is gone, the tags read back give the artist and title, the database has a row at the new path with the artist, and the track object now carries title and album. The free-edition quota test comes out of this file as part of the same reshuffle.